Drawing an item in this checkbox list creates a new brush, a new graphics path, a new font and another brush on every call, and none of them is disposed. Long-running suite UIs that repaint often leak GDI handles. Each redraw should release what it creates, and rendering should look exactly the same.

DrawItem currently passes freshly constructed objects straight into the Graphics calls. There is a SolidBrush for the background fill, the path returned by GetRectanglePath(r), a Tahoma 8pt Font and a black SolidBrush for the text. Nothing keeps a reference to any of them, so they stay alive until the finalizer runs. Owner-drawn items get repainted a lot, and GDI handles can build up faster than the garbage collector reclaims them. I'm wrapping each one in a using block scoped to the single call that needs it. That releases them deterministically and leaves the draw order and coordinates as they are.

I considered caching the font and the black brush as fields. I'm not doing that, because then the class would need a dispose path, and that touches more code than this fix needs. I'm assuming GetRectanglePath returns a new GraphicsPath that the caller owns. That should be checked: if it returned a shared instance, disposing it here would break later draws. A test should confirm that DrawItem can be called repeatedly on a bitmap's Graphics and still gives the same pixels, for both selected and unselected items.